In quick play, the HUD experience bar comes up wrong when the player respawns after a death: it does not show how far the pilot's saved XP has progressed into the current level. The bar should show that fraction of progress. For example, a pilot halfway into level 1 should respawn with a half-full bar.

When the pilot's stats are set up (after the skills' SetStats loop), Pilot writes PlayerManager.Instance.hud.expBar.fillAmount from experience.GetPercentInToLevel(level). The respawned bar does not match the saved XP. That points at the level value handed in: it probably is not the level the experience object would work out from its own XP. I could try to keep Pilot's level field in sync instead. But the experience object already owns the XP and its progression, so I'd rather call its parameterless GetPercentInToLevel() and let it use its own state. That removes the chance of the two drifting apart. I still need to confirm how that overload picks the level, and check whether other callers pass a level the same way.

For a test, I'll extend the existing quick-play respawn test rather than write a new one. Its save callback already makes the player fragile. I'll also seed save.rob_exp with 525, which should land halfway into level 1. Then I'll assert that "Canvas/HUD/Exp" reads "fill 0.5" on the same post-respawn screen where health reads "fill 0.8". That pins the bar to the saved XP at the moment it matters.